The test that checks Recive_ForPay applies only a recorded payment waits on the main MDI form's sync status text. This ties a sync unit test to UI state. The test should instead wait until the sync call has actually reached the test server, so it runs without the form and stays reliable.

Today the test reaches into Global.My.MyProject.Forms.MdiMainForm, clears TS_Sync.Text, and then calls Run_And_Wait on Public_Sync.Recive_ForPay until that text is non-empty. This uses the status label as a side channel for "the sync finished". That creates the form instance inside a test and depends on Recive_ForPay writing to the label at all. It could also release the wait early if anything else writes status text. A better completion signal is the fake Server the tests already use. Its Received map should get an entry keyed "Recive_ForPay.Data_Send" once the routine sends its data. I probably need to confirm the server records that key, or make it do so.

The assertions stay as they are. The reservation is inserted with TotalPrice 500, PaymentRND 777 and Status true. After the sync I still expect PaymentOnline to be 0, because no payment was recorded for it. Waiting on the server key means the check runs after the exchange really happened, not merely after a UI update.